The internet connection check gives up on the HTTP answer after one minute, even when the caller asked for a longer timeout. A server that answers after 61 seconds, within a 70-second timeout, is treated as having sent no response. The late answer then arrives on a background thread and can crash it. Both copies of the HTTP status check should wait as long as the caller's timeout allows and read an answer that comes in time, whatever its length.

In both HttpStatusChecker and HttpStatusProbe, the property that hands back the outcome calls `completed.WaitOne(60000, true)`. After that it throws any stored error, or else reads the result. This fixed minute has nothing to do with the timeout the caller passes to GetStatusCode. With a timeout above 60 seconds, the getter returns before the request finishes and no response is read. The callback still runs later and touches state the caller has already left behind, which probably explains the pool thread crash.

One option is to pass the caller's timeout into the getter. That would run a second clock alongside the one that already aborts the request, and the two could race. The request is already aborted at the caller's timeout, and that abort also completes it. So the cleaner choice is a plain `WaitOne()` with no limit, leaving that single abort as the only deadline. I still need to check that every path, including abort and each exception branch, sets `completed`, probably through the finally block. If any path misses it, an unbounded wait would hang. While I'm in HttpStatusChecker's `WebException` catch, I'll also close `ex.Response` when it is present, so error responses don't hold their connections open.

The test should start a loopback TcpListener and run GetStatusCode on both classes with a 70000 ms timeout. For each class it accepts the connection, reads the request, and answers 200 after 61 seconds. Both calls must return OK. The test is slow, but only a delay past the old minute actually exercises the bug.